The scene checks in the level-transition animation code compare the active scene name against a hard-coded "MainMenu" string in three places. If the main menu scene is ever renamed, these checks silently stop matching and the level translator breaks in the menu. Please make these checks use the scene name the class already keeps for the main menu. Also tidy the eighty-percent coin calculation, which has a redundant cast, without changing the coin counts players see.

The show and hide coroutines for the level translator, plus the final step that leaves it visible but scaled near zero, each decide menu versus in-game by comparing SceneManager.GetActiveScene().name with the literal "MainMenu". In the menu they go through MainMenuUIManager.Instance and its IMG_LevelTranslator. A typo or a scene rename in one copy would quietly send that path down the in-game branch. The class probably already holds the main menu scene name in SCENE_MAIN_MENU, so I use that in all three comparisons and keep no string copies. Before relying on it I need to confirm that its value is exactly "MainMenu". Otherwise these branches change behaviour.

For the quest thresholds, EightyPercentOfTotalCoin casts TotalCoinInLevel to float and then divides by 5.0f. The float literal already forces float division, so the explicit cast adds nothing. Dropping it keeps the result, and the comment above stays accurate: 7 coins gives 7/5*4 = 5.6, which the int cast truncates to 5. FiftyPercentTotalCoin stays as it is, integer division giving 3 for 7 coins. I leave the truncation toward zero alone, because changing the rounding would change the numbers shown in the quest text.

A test should pin the thresholds for a few coin totals, including 7 (giving 5 and 3) and a multiple of 5, so the edit is shown to change no values. For the scene checks, a play-mode check that the translator is still shown through MainMenuUIManager when the main menu scene is active would catch a mismatch in the constant's value.